The proxy wrapper class in the helper goes by the name MyProxy2. That reads like a leftover scratch name and says nothing about what the class is. It is a public nested type, so anyone reading or calling the setup and credential code sees it. It should carry a plain, descriptive name. The DownloadString override on the download helper also takes a parameter called text when it is really a URL, which is confusing at call sites. Behaviour should stay exactly as it is; only naming should get clearer.

Today the proxy setup code declares a local of type MyProxy2. It builds one pointing at servername and serverport when doProxy is true, meaning the server name doesn't contain "sellavik.com", and a default one otherwise. It then sets BypassProxyOnLocal to false. The credential setup casts WebRequest.DefaultWebProxy to MyProxy2 and assigns CredentialsHERE. It uses DefaultCredentials when both username and password are empty, and a NetworkCredential otherwise. The class itself is a thin IWebProxy wrapper around a private WebProxy field.

I want to rename the class to Proxy. That means its two constructors and every reference in this file change with it: the local declaration, both construction sites, and the two "as" casts. I'll keep it a nested class rather than moving it out, so that qualified references stay the same apart from the name. The type Proxy is a different type from System.Net.WebProxy, so the two shouldn't collide. Still, I should check whether any other file refers to MyProxy2 by name. I'll leave the oddly named CredentialsHERE property alone to keep the change focused.

Separately, the parameter of the "new" DownloadString on WebDownload is text, but it's passed straight to base.DownloadString as an address. Renaming it to address matches the base signature and makes the intent obvious. Any caller using a named argument would need updating, which probably means none exist.

A quick test should confirm that after setup, WebRequest.DefaultWebProxy is still the wrapper type. The cast in the credential path must not yield null, because a null there would throw at the CredentialsHERE assignment.